The Sheet Metal V2 Grasshopper components no longer build against the reworked JaldaTec sheet-metal library. The old Services namespace is gone, and the face-hit result now exposes its panel id under a capitalized name. The reset-point lookup in this component has to compile again and still find the Edge Flange whose new panel contains the picked point.

Today the component imports JaldaTec.SheetMetal.Services. It calls FaceLocator.AtPoint with a search tolerance of max(0.05, TolMm·10). Then it matches hit.Value.panelId against each EdgeFlangeFeature's NewPanelId to find the flange being reset. In the reworked library the Services namespace no longer exists, which is probably why the sibling components drop the same using. The hit value now carries PanelId, so both the import and the lowercase member break the build. The smallest correct fix is to drop the stale using and rename the member access. FaceLocator still resolves through the other imports, probably Parametric.Services. I am not adding a compatibility shim, because nothing else here needs the old names.

Behaviour stays the same. A null hit or a point off any flange still gives the "không nằm trên mặt một Edge Flange" warning. Points on two different flanges still give the same-flange warning. I still need to check the other components that use FaceLocator for the same rename. A test should place a point on an edge flange's face and check that the matching flange comes back. It should also place a point on the base flange and check that no flange is returned.